The workspace dialogs (find usages and the others opened from a workspace) reach into their context for its logger, workspace service, window service, application, view model and window under several different names, and the context does not answer to them. Those dialogs should work from a workspace, logging through the workspace's logger and showing their failures as notices there.

The context class exposes the workspace's symbol index as workspaceFileScope and the workspace service as QueryContext. Its other parts, Logger, WorkspaceService, WindowService, Application, ViewModel and Window, are used only under those names. The dialog code, including the find-usages steps that take a WorkspaceDialogContext, probably asks for the same objects under other names: Operation for the logger, S, App or RevisionInfo for the workspace service, W or Prism for the window service, Services or SessionLog for the application, MainViewModel or mainWindowViewModel for the view model, Owner or AppWindow for the window. It probably also asks whether to report errors as notices. I could rename every call site, but the names are spread over many dialog files. Adding forwarding properties in one place is smaller and changes no behaviour, because each one returns an existing member.

NotifyOnError is a constant true, because a dialog opened from a workspace has a notice area to show its failures in. Each alias returns the member it forwards to, typed for example as IMemorySafeWorkspaceService for the service aliases, so callers get the same instance and not a copy. A test should check that every alias returns the same object as its underlying member and that NotifyOnError is true. Ideally it should also drive the find-usages error path and confirm that a notice appears in the workspace.